When the engine log is read into a game record, the reading-line (PV) text comes out wrong. Every move after the first is parsed against the starting position instead of the position reached so far, so side markers and move names are incorrect. Reading also fails when the current move has no comment to append the PV to. Imported engine analysis should display correct PVs and load without errors.

The PV builder splits the line on spaces. It calls ParseMove on notation.Position for every token but never advances that position. So each move after the first is read against the wrong board, and the ▲/△ turn marker comes from a stale position. The fix is to clone notation.Position into a local SPosition and call Move on the clone after each parsed move. I use a clone rather than moving the notation itself, because the notation's current position must stay where it is. The loop still stops at the first token shorter than 4 characters.

Separately, the branch that appends " 読み筋 " plus the PV takes the index as CommentList.Count − 1. If the move has no comments, that index is −1 and the assignment throws. I'll guard it with index >= 0. In that case the PV is dropped rather than added as a new comment. A test should check that a multi-move PV alternates ▲/△ correctly and that a move with no comments does not throw.